When the extra-word bar fills and another extra word is found during the short "full" animation, the reward pays out more than once. Gold flies twice and the reward id advances past the next tier, which skips a tier and hands out extra gold. A full bar should pay exactly once, and words found while it waits should count toward the next tier. Some comments also wrongly describe the progress value as integer division when it is a fraction.

Every time the bar is refreshed, UpdateExtraWordImg sets extraImg.fillAmount to (extraWordCount - MinWordNum) over WordNum. If that is at least 1 within float epsilon, it fires the "full" trigger and starts an anonymous TimerTrigger for 2.67 seconds. When the timer fires, it flies ExtraWordCfg.Gold, syncs ExtraWordCfg.Id + 1, logs the event and redraws. Nothing remembers that a timer is already pending. A second found word within those 2.67 seconds runs the method again while the config is still the old tier, the check passes again, and a second timer pays the same tier. Because the id is synced from ExtraWordCfg.Id + 1, a double sync probably also skips a tier.

I'll keep the pending timer in the existing timerTrigger field, which disposal already cancels, and only start a new one while that field is null. The callback clears the field first, so the redraw inside it can start a fresh timer if the new tier is already full. In disposal I'll null the field after Cancel, so a re-enabled object isn't blocked forever by a stale reference. I still need to check whether anything else assigns timerTrigger. If something does, sharing the field could block or cancel the wrong timer. I'll also fix the comment at the UiExtraWord.Init call, and the slider comment in the popup, since WordNum gives a fractional result there, not a truncated one.

The test should find another extra word while the full bar waits, then wait out the timer. It should then assert that the reward id moved by only one tier, that gold rose by a single payout, and that the bar shows the extra word as partial progress (0.2) on the next tier rather than 0.